The runner and story tests check game pacing too loosely. Dialog tests wait a flat 150 seconds whatever the conversation. The hop test allows a full extra second for landing. The obstacle spawner test never checks that obstacles come faster once the score is high. The interval checks also expect values (2, 2, 1) that do not look like the game's real per-score intervals. The tests should pin the real timings: each dialog's length, the exact hop phases, the real spawn interval at each score step, and faster spawning at high score. That way a pacing regression fails a test.

The interval test walks the score from 1000 to 7000 and records the four flags plus the interval at each step. It currently expects 2 for the first four steps and 1 for the last three. I believe the real values are finer: 2.8 at 1000 and 2000, 2.4 at 3000 and 4000, 1.6 at 5000 and 6000, and 1.2 at 7000. That gives four distinct levels rather than two, so I'll encode those exact numbers. The spawner test counts clones after two stretches of running but never raises the score. I'll keep a handle on the timer object, set its pointToGive to 1000, and run another 6 seconds. The clone count should climb from 3 to 6, which proves that a higher score actually speeds up spawning.

The hop test is loose in two ways. It checks the upward velocity of (-1, 30, 0) after 0.44 seconds, which does not fix the moment the hop begins. It also waits a whole second before checking the landed velocity of (-1, 0, 0). I'll run 0.42 seconds, check that hopper.number is in range, then take a single Engine.Step and require the upward velocity. That pins the hop's start to within one frame. After 0.3 seconds the falling velocity is checked as before. The landing check then runs only 0.2 seconds, so a slow or stuck hop fails instead of being hidden by extra time.

The dialog test loops over six dialog types and waits 150 seconds for each. Every conversation has its own length, so I'll map each type to its duration (20, 9, 11, 12, 69, 7) and run seconds minus one before asserting the text is cleared and the player is outside. The exact boundary depends on when the countdown starts relative to the earlier steps. If one of these fails, I'll look at the dialog script before adjusting the number.